The clear stamp and the dark overlay on the difficulty icon take their draw depth from the maximum difficulty count, a value with no link to layering. If that count changes, the icon's layers could stack in the wrong order. Their depth should follow the icon's own base depth.

Right now `createObjectSprite` gives the "Clear" stamp a depth of `DIFF_MAX` and the half-transparent "Black" overlay a depth of `DIFF_MAX + 2`. The stacking only looks right because the difficulty count happens to land in a usable range. That is coincidental coupling of the same kind as the bare numbers passed to `loadBodySlider` and the `clothNo == 22` check elsewhere, which are being replaced by named values. I will anchor both depths to `START_DEPTH`: `START_DEPTH + 2` for the stamp and `START_DEPTH + 4` for the overlay. The overlay keeps its place above the stamp. The other layers of the icon probably sit at the depths in between or below.

Before settling the offsets, I still need to check which depths the icon's other sprites use, so nothing ties with or gets covered by the stamp or overlay. The actual value of `START_DEPTH` relative to `DIFF_MAX` also needs a check, because the absolute depths may shift compared with neighbouring UI. A check should confirm three things on a cleared, dimmed icon. The overlay renders above the stamp. Both render above the base sprites. Changing the difficulty maximum no longer changes their depths.